The repair-order filters in the business layer compare state IDs and commodity types against bare numbers such as 30, 20, 85 and 199. These magic values are hard to read and easy to get wrong. The filters should refer to the named repair states and commodity types instead, with no change in behaviour.

In this file, the customer branch of the can-send-to-supplier list keeps only items whose CommodityType matches and whose NextStateId equals 30. The per-shop count for customer goods hard-codes the same 30. A comment even says "only items whose next step is 30 count", which tells a reader nothing about what 30 means. The value is the "send to supplier" step, and RepairState.SendSupplier names it. So I'll compare against (int)RepairState.SendSupplier in both places. The cast is needed because NextStateId is stored as an int, and LINQ-to-Entities translates a constant-cast enum cleanly. The enum value must be exactly 30, so I need to confirm that before swapping.

The same cleanup belongs in the sibling BLL classes. Those use 20, 40, 75–77, 85–87, 199, commodity type 1/2 and return type 2. Some of those files need the ZalbeRio.Common using added. The stale comment mentioning 30 could be reworded too. A test should pin that the filtered lists and counts are unchanged for fixtures with states 30 and non-30.